Across the codebase, code that holds a `PathSegments` project, context or `this` keeps casting it to `ProjectContext4` just to reach `Configuration`, `ProjectSettings`, `ProjectDirectory` or `IdeInfo`. The casts are noisy and fragile. These members should be read directly from the project object, with the same results as today.

In the nRF Connect check, the code pulls `NRFConnectSettings` from `((ProjectContext4)context.Project).Configuration.Build`, cast down to `CMakeBuildSubsystemSettings` and then through `ProjectModeSettings.EffectiveExtension`. The hard cast to `ProjectContext4` would throw if the project were any other `PathSegments`. The same pattern shows up in the Pico, ESP-IDF, toolchain-repair and `ProjectConfiguration` code. I want these members reachable straight from `PathSegments`, so every call site drops the cast in one sweep. That includes the Pico case, where `IdeInfo` is currently also cast to `IDELevelProjectInfoForDebugging`. The `as` casts to concrete build-settings types stay, because they really choose between project modes.

The null behaviour has to stay the same. A project that is not in NRFConnect mode still yields null settings through the `?.` and `as` chain, and so a null version, just as the existing comment says. I still need to check that the members on `PathSegments` return exactly what `ProjectContext4` returns, since any other `PathSegments` type would now reach code that once threw. A test should pin down that NRFConnect, non-CMake and non-NRFConnect CMake projects give the same settings or null as before.